The host's state report quietly hides missing scene objects. If the engine sound, a label such as Timer or levels, or any other looked-up object is absent, it prints blanks or "off" and carries on. That lets a broken scene pass unnoticed. A missing object should fail loudly and right away.

Right now Named uses FirstOrDefault over Engine.objects, so it returns null for a name that isn't there. Report and Label then guard against that null. The engine sound is shown as "off" with empty volume and pitch, and Label returns an empty string. The report stays well-formed even when the scene failed to create those objects. A test comparing against report text, or a person reading it, can't tell "missing" from "empty" or "disabled". I'd rather the lookup throw. Switching Named to First makes a missing name raise at once, and I then drop the null-conditional and null checks in Report and Label because they can no longer fire.

One thing does not change with this: a missing UILabel component on a found object would still throw a NullReferenceException when text is read. Before, that case was only reached when the object existed, so it behaves the same. Tests elsewhere are tightening in the same direction. They read the timer through the level script, assert on Time.timeScale after try-again, and probably rely on lookups failing rather than silently passing.